Every definition form repeats the same setup for its seven big buttons (insert, edit, delete, refresh, close, ok, cancel): captions, shortcut captions and keys, icons, fonts, panel sizes, and which buttons a non-admin user may use. The copies can drift apart, and the new definition forms would need another copy. Opening a definition dialog from another form currently goes by the form's name as text. A misspelt or renamed form silently opens nothing. Button setup should behave the same on every definition form, and a wrong dialog reference should fail at build time.

The persons form's SetButtons does the whole job inline. It loads captions from ControlsTableBLL.GetList and shortcuts from ShortcutModel.GetShortcut. For each of the seven labels it fills the sibling "lbl…" and "lbl…Shortcut" labels in the parent panel, sets the menu item's ShortcutKeys, the icon text, the icon font and colour, and each sibling label's font and height. It sizes the panel to the button. For a non-admin it enables a button and its menu item only when lstUserAllow has ButtonsId i + 1, with index 6 (cancel) always enabled. FrmCommodity, FrmDiscountPattern and probably other forms share the same buttons and fields. Keeping a copy in each invites drift.

I am moving that loop into DefFormTools as a static helper. It takes the connection string, the admin flag, the allow list, the icon colour, and the label and menu item arrays. The fonts and label height come straight from FontColorSettingModel, so the persons form's cached labelHeigth field becomes unused and can go. The persons form used its own textFont for the caption labels. I still need to check that this equals FontColorSettingModel.IconTextFont(), or the captions will change look. Any per-form extras stay with the caller, such as the change-group button and the insert panel height.

OpenDefinition currently builds the type from a fixed namespace prefix plus the given name through Assembly.GetType. It returns false when nothing is found, so a typo just looks like a cancelled dialog. I will have the caller pass a constructed Form instead, for example new FrmDiscountPattern(). The compiler then checks the reference. I considered a shared interface for the dialogs. But not every dialog has ConnectionString, IsAdmin, IsFast and Id, and the existing per-field reflection already tolerates missing fields. So I keep the reflection and only take the type from the instance. Every string caller must change: the discount pattern add and edit handlers in the persons form, and probably others I still need to find.

The helper depends on several things. The two arrays must be the same length and ordered insert through cancel, because the icons and the ButtonsId mapping are indexed by position. Each parent panel must contain the matching caption and shortcut labels. A button name missing from the controls table or the shortcut list makes Find return null and throws, just as the inline loop would. For admins, Enabled is left untouched.

A test should cover a non-admin whose allow list holds only ButtonsId 1 and 3. Insert and delete should then be enabled together with their menu items, cancel should be enabled, and edit, refresh, close and ok disabled. An admin should leave everything as the designer set it. OpenDefinition should set Id on a FrmDiscountPattern instance, and it should run without error on a form that lacks IsFast.